The admin keyword-link editor does not save anything. An administrator can open the form to add, edit or delete a keyword link, but the page handling the submit never writes the change to the keyword table, and the generated home page keeps showing the old links. The editor should add a new link, change an existing one by its ID, or delete one by its ID. It should refuse an empty keyword or an empty link with a message. After each save it should regenerate the home page and return to Keyword.aspx with a confirmation.

The update page for keywords currently holds only forwarding helpers, such as strAnsi2Unicode passing through to ASPX_Admin_Function. It has no routine that reads the submitted form and acts on it. The query string carries Action=Add, Action=Edit&ID= or Action=Del&ID=. The form carries Keyword, LinkUrl and Orders. I'll add one Sytavex_Net_Page_Init routine that first initialises the connection, admin and function helpers. It then builds a single ADODB.Command against Conn. For Del that is a delete by ID. For the other actions it is an insert or an update of Keyword, LinkUrl and Orders. The ID parameter is appended last whenever the action isn't Add, so it lines up with the trailing "where ID=?". The extended-class update page gets the same shape, so the two stay consistent.

I'm using positional parameters rather than concatenating the form text into the SQL. That way a keyword or URL containing quotes is stored exactly as typed. Keyword and link are trimmed, and if either is empty the page calls ReturnMsgBox. I still need to check that ReturnMsgBox ends the response; otherwise execution would fall through to Execute. Orders and ID go through Val and CInt, so blank or non-numeric input becomes 0. Any action other than Add or Del is treated as an update. The parameter sizes are 50 for the keyword and 255 for the link, and they should be checked against the column widths.

After saving, the routine initialises ASPX_Inc_ConfigSetting and the language helper before calling CreatHtmlIndex, because the generator probably reads site settings through the page. The class becomes Partial Public, as the sibling pages do. Tests should cover:
- add inserts a row
- edit changes only the row with that ID
- delete removes that row
- an empty keyword or link produces the message and no write
- the home page is regenerated and the user lands on Keyword.aspx